When code analysis hits an error while parsing, it fails silently: the run just stops and the user gets no indication that anything went wrong. Instead, such failures should be reported to the user with a clear message and the exception details, so problems can be noticed and diagnosed.

Right now the analysis run wraps parsing in a try block whose bare catch does nothing but carry an "ignore" comment. Whatever goes wrong inside, including the work that ends with m_analyzerCOM.FinishOperation for ECommands.NewSearch, disappears. The finally block still unhooks the handler, shuts down the AnalyzerWrapper, clears the per-run naming lists and resets the status bar, so the UI looks like a normal finish. That is why failures go unnoticed.

I want to keep that structure and that cleanup, and change only the catch so it takes the exception and passes it to Globals.Utils.ExceptionMessage with a short text like "Exception while performing the code analysis." Using the existing helper keeps this consistent with how errors are probably shown elsewhere, and I avoid rethrowing because the caller likely doesn't expect it. The comment above the try should say exceptions are shown rather than swallowed. A test should force a parse failure and check that the message appears and that the finally cleanup still runs.